When a connection attempt fails quickly, for example because the port is refused or the host is unreachable, Connect should report the plain socket error. Today it reports a wrapped exception that callers do not expect. The existing timeout behaviour and its "no answer" error should stay as they are.

Connect currently starts ConnectAsync and blocks on the task's Wait with the ConnectTimeout. On a timeout it closes the client and throws CNSException with enuTimeout, which is fine. The trouble is the other outcome: Wait returns true only on success. When the connect faults, Wait throws an AggregateException that wraps the SocketException. Callers that handle SocketException probably miss it, and the message is less useful. Unwrapping the task's exception by hand would work, but I'd rather use BeginConnect and wait on AsyncWaitHandle with the same timeout. Then EndConnect rethrows the real SocketException directly, and the code no longer relies on the task-based API.

WaitOne returns true whether the attempt succeeded or failed, so EndConnect must run right after the timeout check. It is what raises the failure, and it must run before the KeepAlive option and GetStream. On the timeout path the client is closed and EndConnect is never called. That matches what happens today. Any callers that catch AggregateException still need a look.

Tests should pin down three cases. A refused port raises SocketException, not AggregateException. An address that never answers raises CNSException with enuTimeout. A normal connect still yields a usable stream.